The bot behavior classes are full of meaningless local names like list, list2, t, num, num2 and a. They make the pathfinding and targeting logic hard to read and review. In the find-item behavior, the code that builds avoidance zones around visible enemies and the code that picks the nearest item should use names that say what each value holds. Behavior must not change.

In BotBehaviorFindItem, the branch that heads for an item makes a list of ProhibitedArea entries. For each enemy from bot.GetEnemiesInVisibleRange() it adds one area at the enemy's x/z position, with radius 10f and weight 50. It then passes that list to bot.MoveToPosition with PathFindingTypeEnum.TimeCost. The locals are called list and list2, so a reader has to trace them to learn that one holds prohibited areas and the other holds enemies. Further down, when itemToFind is null, the result of GetItemsDetector().GetNearestItem() is stored in a variable named t. I am renaming these to prohibitedAreas, enemies and nearestItem.

This is a pure rename. The enumerator loop, the UnityRuntimeServices.Update calls, the null check and every argument stay as they are. Pulling the enemy-zone loop into a shared helper is tempting, because BotBehaviorRetreat has the same loop. I am holding that back so this pass contains only renames and carries no risk. For the same reason I am giving this loop the same names as the retreat loop, so the two spots read alike. There are no new edge cases, since no logic moves. A build and the existing bot behavior should show nothing different. A test, if any, would only confirm that the bot still avoids enemy zones and still picks the nearest item.